The save and config file paths ("save/register.dat", "config/call.dat", "save/streak.dat" and others) are typed out as string literals again and again across the program: in the legacy-save migration map, in startup, in sign-in, in the naming commands and in the games. One typo or a future path change could silently split the saves. Three names are also misleading. `pgiitem` is unreadable. `GetWeatherDropBonus` returns an item id, not a bonus. `BuySpecial` buys nothing. I want one place for the paths and names that say what the code does. Behaviour and on-disk locations must stay exactly as they are.

Today the helper that rolls random item drops after an interaction is called `pgiitem`. It picks a number from 0 to 5 under `_randLock` and hands it to `item.probability_getitem`. It then asks `SeasonSystem.GetWeatherDropBonus()` for a value. If that value is zero or more, it gives that item 30% of the time, and finally saves item quantities. The weather method returns 0 for "rainy", so the value is an item id and a negative number means no item. "Bonus" hides that. `WanderingMerchant.BuySpecial` is documented as only checking the slot and reporting the name and price. It neither checks nor deducts coins, and the shop caller does both before `ApplyEffect`. So it behaves like a Try-style lookup, not a purchase.

The paths are the bigger risk. The same literals appear in `InitSpeakState`, `ShowWelcome`, `GetCallerName`, `DoRegister`, `CalcStreak`, `DoNyaCall`, `DoNyaNya`, `DoNyaName` and `DoNyaReg`, and the settings loader in another file repeats them. The migration dictionary that moves the old `好感度.nyasave`, `days.txt`, `register.txt` and similar files also names every target path by hand. If one spelling drifts, for example between "register_last.dat" in sign-in and in the welcome screen, the streak or sign-in state silently resets. I will put every path on `Constants`, which already holds things like `SystemColor`, and point all call sites at it.

The constants must be true `const string`, not `static readonly`. `CatDiary` declares `private const string DiaryFile`, and I want it to point at the shared value, which only compiles if the source is a compile-time constant. The migration dictionary initializer would accept either form. I thought about a path-building helper on `SaveHelper` that takes a folder and a name. That would still leave the name fragments as scattered literals and would not work for the diary const, so plain named constants are simpler.

The main edge case is compatibility. Each constant must equal the old literal character for character: "save/affection.nyasave", "save/items.nyasave", "save/quantities.nyasave", "save/achievements.nyasave", "save/coins.nyasave", "save/days.dat", "save/register.dat", "save/register_last.dat", "save/streak.dat", "config/speak.dat", "config/call.dat", "config/name.dat", and "diary.txt" for the diary. Any difference would orphan existing saves and break the migration targets. The `story_25.txt` and `story_50.txt` entries keep their null targets. I am not touching the "true"/"false" contents of the speak file or how the sign-in date is parsed.

The renames ripple outward. `pgiitem` is public and is called from `Program` in the pet, hug, whine, tease, joke, jue and chat handlers. It is also called as `Program.pgiitem()` from the guess, rock-paper-scissors, memory and dice games and from the laser interaction, and a game comment mentions it by name. I'll rename it to `RollItemDrops`. `GetWeatherDropBonus` becomes `GetWeatherDropItemId`, and the local variable becomes `weatherItem`. `BuySpecial` becomes `TryGetSpecial`, which fits its bool-plus-out-parameters shape. The comment in the merchant listing that says prices must match must name it too. I'll search the project for any caller I missed, since the compiler will only catch the renamed methods and not stale comments.

A test should assert that each path constant equals its old literal. It should run the migration on a directory with legacy files and check that they land in the same places as before. It should also check that buying a merchant special with enough coins still deducts the price and applies the effect, and that with too few coins it still refuses.